In test mode, each filter appends a line to its log under Database/Previous/TestMode. Each line holds Skip_Total and then five numbers, all joined by single spaces. That makes the score hard to tell apart from the numbers when reading the logs. The score should stand out clearly, and every filter's log should share the same layout.

Here, in Filter19, the test-mode block opens Filter19.txt in append mode and writes one line. The line is Skip_Total, a single space, then ZeroA(1) through ZeroA(5) with single spaces between them, and a newline. The score therefore looks like a sixth number. The same pattern appears in the other filters' test-mode writers: Filter01, 02, 03, 05, 06, 07, 08, 09, 10, 22, 23 and the one in the Filters namespace. I want the same separator in all of them so the logs read alike. The simplest fix is to widen only the gap after Skip_Total to three spaces. I prefer this to a tab or a different delimiter because the numbers keep their single-space separation, and any reader that splits on runs of whitespace should still work. Anything that splits on one space, or reads by fixed position, would misread the new layout. I still need to check whether code elsewhere parses these files back.

Some writers add a trailing space before the newline and some do not, and some end with vbNewLine while others use vbCrLf. I leave those as they are. A test should append one line in test mode and check that the line is the score, exactly three spaces, then the five values separated by single spaces. Existing logs keep their old lines because the files are appended to, so a log can end up holding both layouts.